Two reply handlers for saving an address wrap the result of `DeserializeObject<AddAddressResponse>` in a redundant `(AddAddressResponse)` cast. It adds noise, and analyzers flag it. Please remove it so the code reads cleanly, with no change in behaviour.

In both reply handlers, the one around the first save path and the one in the second branch that re-enables the button, the code deserializes `xx.Content` with the generic `JsonConvert.DeserializeObject<AddAddressResponse>` and then casts the result to `AddAddressResponse`. The generic overload already returns that type, so the cast does nothing at runtime. It looks like a holdover from the non-generic overload, which returns object. I drop the explicit cast and keep `var`. I am not switching to the non-generic call or changing the type, because the typed generic call is the right one.

Behaviour stays the same. A JSON `null` body still yields a null `response`, and `response.Message` would throw just as it does now. The Status check and the AfterSave logic that follow are untouched. Nothing else in the file needs to change for this. It is purely a refactor, so there is nothing new to test. Existing tests of the save flow, if any, should pass unchanged.